Other parts of the project refer to radio key types, system types, system subtypes and trunking coverage types by names the shared interface enums do not provide. Examples are SystemID/WACNID key types, an owner advanced key type, Trunking/ASTRO/CNS system types and wide-area coverage. The interface should expose these names so that code builds and reads consistently, without changing any value it already defines.

Today the enums in ASK.Interface cover a narrow set. KeyType has the three ADVANCED_* members plus NONE = 0xFF. AskSystemType ends at TRUNKINGBROADBAND, with the misspelled TRUNCKING as its trunking member. AskSystemSubType ends at QCII. AskTrkSysCoverageType has only the 0x03 and 0x05–0x07 entries. Code that speaks in other terms has nothing to bind to. Where a new name means the same thing as an existing member, I make it an alias: SystemID = ADVANCED_SYSTEM_KEY, WACNID = ADVANCED_WACN_KEY, Trunking = TRUNCKING. That way both spellings share one numeric value instead of forking into separate values that comparisons would treat as different. The owner key type gets its own small enum whose members take KeyType's values, so a cast between the two keeps the number.

The risk is implicit numbering. In C#, a member after an alias counts up from the alias. So REGULAR needs an explicit 3, or it would collide with ADVANCED_CONV_SYSTEM_KEY. ASTRO needs an explicit 5, which probably sits just past TRUNKINGBROADBAND, though the start of that enum still needs a look. The new coverage values 0x01 and 0x02 are explicit and don't clash with the existing entries. NonOlngTrsbs simply follows QCII; the name is unclear, but it is what callers expect. One side effect is that ToString or parsing on duplicated values may yield either name, so any name-based serialization needs checking. Tests should pin every existing member's numeric value, check that each alias equals its target, and check that the new members are distinct from the old ones.